The hand-tile display hard-codes the number of players as a bare 4 in many places: the per-seat tile rows, the pooling and reset loops, the reveal and reconnect loops, and the win/lose animation loops. The other tile-area scripts (discards, flowers, melds, wall) have the same problem. The player count should be stated once and shared across all of them, so they cannot drift apart and any future change to the seat count happens in one place. With four players, behaviour must stay exactly as it is today.

Today HandsPai sizes AllPai as four lists and walks seats with literal 4 everywhere. Start builds each row and fills it with cnPaiNum pooled tiles per seat. The reset routine sends every tile home and hides it. The reveal routine covers seats 1..3. The camera-target lookup and the three ret branches of the end-of-round animation scan HaveHupai, and ReConncet covers seats 1..3. Each of these quietly assumes the seat count. Nothing ties the 4 in one loop to the 4 in another, or to the 4 in sibling classes like DachuPai, BuhuaPai, CpgPai and DeskPai. A reader also cannot tell "players" apart from other fours, such as the four meld groups in CpgPai.

The fix is to use the shared cnPlayerNum constant from the PaiArr side, the same one the sibling classes use, everywhere a 4 means seats. I won't add a local constant in HandsPai. cnPaiNum is already local here, but the seat count is a cross-class fact and belongs to the common base. It has to be a compile-time constant or a static, because AllPai is sized in a field initializer. Several loops use a byte counter, and comparing that against the constant is fine as long as the value stays small. Only seat-count fours change. cnPaiNum stays at 17, and starting at index 1 to skip the local seat stays the same.

The edge cases sit outside this file. HaveHupai, the per-seat value lists passed to the reveal routine, and the hands array in ReConncet are all indexed by seat. They are probably sized by the desk data or the network layer, so they must hold at least cnPlayerNum entries or these loops will overrun them. The camera-target lookup returns fixed slots per seat. That mapping probably only knows four seats and still needs a look if the count ever changes. The same goes for anything keyed to four sides, such as keyPoint transforms.

The sibling scripts need the same treatment in the same pass so the whole table agrees. That means AllPai and DachuIndex in DachuPai, BuhuaIndex in BuhuaPai, and currOper in CpgPai, where the meld offset uses cnOperPai instead. It also means the dice-position modulo in DeskPai. A test should pin down that with four players nothing changes. Start gives each seat exactly cnPaiNum tiles in slot order. The reset loop hides every tile in every row. The reveal and reconnect loops touch seats 1 through 3 only. The win/lose animations visit every seat.